The settings view controller and related reader code still cast settings objects to interfaces such as IParadigmFilterMaxReaderSettings, even where the declared type should already expose the members being used. These casts clutter the code and hide what type is really expected. The goal is to access these members directly through the declared types, with no change in behaviour.

In the controller, the constructor reads IsLoadedFromDisk by casting the incoming settings to IParadigmFilterMaxReaderSettings. The view-rebuild path writes the saved flag back the same way, once before GetSettingsViewModel builds a fresh pane view model and once on the acquisition branch. Other files in the Paradigm plugin and iD5 reader do the same kind of casting to IMultimodeSettings, IMaxlineSettings, ISMPReaderSettings and ReaderSettingsBase. I'm assuming the declared types of settings and mSettings already expose IsLoadedFromDisk; otherwise the direct access will not compile. That needs checking against the field and parameter declarations. I want direct member access rather than as-casts with null checks, because a compile-time type is the clearer contract.

Nothing changes: a wrongly typed object could not reach this code and fail with a cast at run time, because the compiler already rejects it. The comment above the constructor line still says the settings are cast here and other types throw. That will be out of date and needs rewording. The order must stay the same: IsLoadedFromDisk is restored before the pane view model is rebuilt. A test should rebuild the view in both the standard and acquisition branches and check that the flag read at construction comes back each time.